The input-handling class in our Unity project is hard to read because several locals and one parameter have meaningless names: `num` for the stick dead-zone, `str`, `str2` and `str3` for strings that mean different things, and `flag` for the ignore-input switch. A reader has to trace each one to learn what it holds. I want these renamed to say what they are, and the redundant copy of the language prefix dropped. Behaviour must not change at all: the same thresholds, the same key matching, the same localized space labels, and the same warnings and return values.

The controller path compares each left-stick direction against a local `num` set to 0.25f, and ORs that with the matching d-pad button. The existing comments already say this value is a threshold that applies only to the stick. So `num` should become `stickThreshold`, and all four comparisons must use it with the same strict greater-than. The value stays 0.25f, and the left/right and up/down else-nesting stays as it is, so opposing inputs still never set both forces in one frame.

The keyboard path upper-cases `Input.inputString` into `str` and compares it against the PC key equivalents and `KEY_CHANGEFORM`. I'll call it `typed`, because it holds the characters typed this frame. The comparison order is unchanged. That matters because the space key maps to `KEY_O_EQUIVALENT_ON_PC`, and the first match wins.

In `getAssignedKey`, `str` is really the display label. The language handling holds a confusing pair: `str2` takes the two-letter lower-cased prefix, and `str3` is just a copy of it that every comparison reads. Assigning one string to another is a plain copy, so I can fold them into a single `prefix` without changing any result. I'll rename `str` to `label`. Every localized replacement ("espaço", "Leertaste", "Пробел" and the rest) stays byte-for-byte the same, as does the fallback to "SPACE" when no prefix matches. Two fragile spots keep their current behaviour, because fixing them would be a separate decision. `Substring(0, 2)` still throws on a stored language shorter than two characters. A null from `formatAssignedKey` still reaches `ToUpper`. The comments describing both remain accurate after the rename.

In `formatAssignedKey`, `str2` is the platform-specific key that gets returned, so `assignedKey` fits. Each branch assigns it exactly once before the return, so C# definite-assignment still holds. That covers the PC mappings, the trigger pass-through, the warning with null, the OUYA and phone pass-through, and the unknown-platform error with " ". The warning and error text, including the existing "indetify" misspelling, stays untouched. Log output is observable, and this task is about names only.

The `IgnoreGameUserInput` parameter goes from `flag` to `ignore`, and the log line and the assignment to `ignoreGameInput` use it. Renaming a C# parameter doesn't change the call signature for positional callers. Any caller using a named argument `flag:` would break, though, so I need to search the project for that before finishing. I'd guess there are none. The method is static and public, and the calls are probably from other scripts or from UnityScript. Everything else renamed here is local, so nothing outside the methods is affected.

Since behaviour must be identical, tests should pin it down rather than check the renames themselves. `getAssignedKey` on PC for `KEY_O` should give "[SPACE]" for English. It should give the localized upper-cased label for each supported prefix, and "[SPACE]" for an unmatched prefix. `formatAssignedKey` should return the PC equivalents, pass triggers through, and return null for an unknown key on PC. `IgnoreGameUserInput(true)` should set the static flag. Stick values just above and at 0.25 should respectively trigger and not trigger a force, which confirms the strict comparison survived.